Several local variables in the firmware loader's main form have names that don't match what they hold. The version string read from a defaults CSV is called `dat`. The restore button's flag for using the automatic backup file is called `ret`. The restore routine's result, which only says whether a matching unit was found, is called `desc_flag`. The parsed firmware version in the version text-box handlers is called `delta_T`. These names make the code harder to read and review. Please rename them to say what they hold, and keep the behaviour exactly the same.

Four spots in this form use local names that mislead the reader. In the constants-file copy handler, `dat` receives the "version" field that `calibration.Read_From_EEPROM` reads from database_defaults_master.csv or database_defaults_modules.csv. It then goes into `Version_MasterDefault_textBox` or `Version_ModuleDefault_textBox`. I'll call it `version`, since that is the field being read.

In `restore_constants_button_Click`, `ret` reads like a return value. It is really a hard-coded false that gets passed to `RestoreBackUp` as `IsAutoUseFile`, and it also gates the `SetInterface` call when the interface is not connected. The comment above it already has to explain that it is always false and that the file dialog is always used. Renaming it to `auto_use_file` makes it match the parameter it feeds. I'll reword the comment to use the new name but keep what it says. I'm deliberately not touching the constant itself or the `if (!ret)` structure: removing the dead branch would be a behaviour-adjacent cleanup, and this change is naming only.

In `RestoreBackUp`, `desc_flag` is the return value. It is set to true after the serial-number match loop handles a unit, even if `Update_DSP_From_DB` failed. It is set false in the "no matching or valid serial number" path and in the catch block. So it really means "a matching unit was found", and `matching_unit_found` says exactly that. The existing comment mentions the failure case and then adds "It only reports that a matching unit was found". With the new name that sentence is redundant, so I'll trim the comment to the part that still carries information: the flag is true even when the update failed. I won't change that semantics. Callers that read the bool as success should probably be checked separately, but that is outside a rename.

In `Version_Master_textBox_TextChanged` and `Version_Module_textBox_TextChanged`, the parsed double is called `delta_T`, which suggests a time difference. It is actually the version number that gets multiplied by 1000 into `last_version_master` and `last_version_module`. I'll call it `version` in both. These are separate method scopes from the earlier `version` string, so there is no clash. Inside the constants handler, `version` is declared once at the top of that block and reused as the out target for both CSV reads, the same way `dat` was. I need to make sure no other local or field named `version` is in that scope that the new name would shadow. A quick search of the enclosing method should confirm this before I build.

Nothing outside these methods should need to change. They are all locals, and the `IsAutoUseFile` parameter name stays as it is. Checking every occurrence by hand matters less here, because a missed `dat` or `desc_flag` would be a compile error rather than a silent bug, so the build itself is a decent check.

Since this is a pure rename, a test should pin down behaviour that must not move. The version text boxes should still turn "1.234" into 1234 and unparseable text into 0. The restore button should still always use the dialog path, never the automatic backup file. `RestoreBackUp` should still return true when a matching serial is found even if the database update fails, and false on no match or on an exception. The default-version text boxes should still show the version field read back from the copied CSV.